The hero line-up test reaches the line-up screen by calling the panel-jump API directly, not through anything a player would do. Because of this it skips the real route a player takes before a story level, and it can pass even when that route is broken. The test should arrive at the line-up the way a player does, starting from the main scene and going through the level select and the level's panel. It matters because the test is meant to cover what players actually experience.

Right now the test sets up a player with Hero2 in the menu and then calls PanelJumpMG.Ins.JumpByPanelType(PanelType.RoleQueue, null). The comment says this is the same jump that the level, arena and boss panels' line-up buttons make. It then waits for EditRoleQueue's hero avatar slot and works on the seats. The trouble is that the test never touches any real button. A broken button, a wrong object path, or a panel that hands the line-up the wrong context would all go unnoticed. The jump is also given null, so it may not set the line-up up the way entering a story level does.

I'll replace the direct jump with taps. First I tap MainScene's Wujinzhita entry. Then I wait for LevelPanel's first level node, 130100001's Node1, and tap it. Then I wait for LevelInforPanel's BtnLevelEnter and tap that. Each wait uses GameHost.Frames with an Assert, followed by a five-frame settle, which matches how the existing slot wait is written. Tapping before a panel finishes opening could miss. The rest of the test stays as it is and still has to find EditRoleQueue's avatar slot.